When the screen's sprite-related info is reset, scroll info is not cleared along with button, slider, number, text and animation info. Stale scroll entries survive the reset and can affect the next layout or page. All SpriteInfo-type collections should be emptied together.

In the namespace Evlelia there are two places that reset state. Each has a block commented "SpriteInfo系情報を消去" that calls Clear on f_buttonInfos, f_sliderInfos, f_numberInfos, f_textInfos and f_animationInfos, and probably on more after that. f_scrollInfos is a collection of the same kind, but neither block clears it. Its entries from the previous state therefore outlive the reset, while every sibling collection starts empty. That can probably leave references to scroll areas that no longer exist, or add duplicates when the same elements register again.

The fix is to clear f_scrollInfos in both blocks, placed next to f_sliderInfos so the list stays in a consistent order. I am not moving the clearing into a shared helper here, because the surrounding code keeps the two blocks separate. I only need both of them to be complete. I should still check whether any other reset path clears these collections and would need the same addition. A test should fill f_scrollInfos, trigger each of the two reset paths, and assert that the collection is empty afterwards, just like the other info collections.